When an icon group points at an RT_ICON image that the file doesn't actually contain, loading that icon crashes instead of degrading gracefully. A missing image should just mean no picture is drawn for that entry, so a single malformed file can't break icon display.

GetIcon opens iconInfo.IconFile and calls FindResources with RT_ICON. It then uses Find to pick the entry whose first element equals int.Parse(iconInfo.IconId), and reads resource[1] as the stream position and resource[2] as the byte count. Find on a list returns null when nothing matches. So if a group directory names an image ID that the file lacks, the resource[1] access throws. That happens inside the using block, so the reader is disposed, but the exception goes up to the caller.

The smallest fix is to return null from GetIcon when the lookup fails and to say so in the summary. That way the caller can skip drawing. Throwing a clearer exception would still make every caller handle it. I need to check each caller of GetIcon, since they probably assume the result is non-null. A test should feed a file whose group lists a missing ID, expect null back, and check that valid IDs still load.